When a user cancels "preparing for upload" part-way and answers no to "Cancelled, keep already processed photos?", the cleanup deletes every file in the target folder that has one of the selected extensions. Photos that were already in that folder before this run, for example when the target was not cleared first, are lost too. Only the photos that this run put into the target folder should be removed, and everything that was there before should stay untouched.

Right now the cancel branch enumerates `targetDir` with `Settings.Default.SelectedExtensions`, materialises it with `ToArray`, and calls `File.Delete` on each match. The folder contents are the only record of what was written, so the code cannot tell this run's output from older files. The fix is to keep that record myself. Each time `PhotoOps.PutInTargetDir` returns, I note the source file, and on cancel I delete `Path.Combine(targetDir, Path.GetFileName(file))` for each one. That assumes `PutInTargetDir` keeps the source file name, which I still need to confirm.

There are two processing paths. One runs iterations in parallel and bumps `count` atomically. The other is a plain loop. Both must record the file, so a `ConcurrentQueue<string>` fits: enqueues from several threads need no extra locking, and enumerating it later works on a snapshot. I could snapshot the folder before starting and diff it afterwards, but an existing file that gets overwritten would then look unchanged. The snapshot approach would also mean a second directory scan.

I enqueue only after `PutInTargetDir` returns, so a file that fails midway is not listed. A file this run overwrote under the same name is deleted and cannot be restored. A test should pre-populate the target with a matching file, cancel after a few photos and decline keeping them. It should then check that the pre-existing file survives and the processed ones are gone, in both the parallel and the sequential path.